The financial-promotion test only checks that a promotion with an invoice discount reaches a branch. Nothing covers what happens after a card sale actually uses a promotion with a statement discount that the company partly absorbs. We need that whole path pinned down. The sale should appear as pending with the company's share. Generating the refund document should produce a document for that amount, on the item, document type and payment type the branch names, and the sale should then leave the pending list. A promotion that a sale has used must not be deletable. An unused one must be deletable.

Today the test builds a payment plan, creates a promotion with an invoice discount of 10 and ties it to a card. It then asserts only that the branch offers the plan and the promotion with `DescuentoEnFactura == 10`. It never sells anything under the promotion. So the absorption query, the refund-document generator and the delete guard on promotions run with no test behind them.

I am switching the promotion to a 20% discount on the statement, not on the invoice, with half of it absorbed by the company. I pass 50 and 20 in the slots on either side of where the invoice discount used to go, which now gets null, and the offer assertion now checks `DescuentoEstadoCuenta == 20`. I also move the name to `Db.Code("Promo ")` so it matches how the other codes in the test are built.

The sale needs its own card payment type, saved through `SaveTipoMedioPago`. It pays the whole total on a `FacturaMedioPago` that carries the promotion ID, 3 instalments, a statement discount of 20 and the plan with its `ImpuestoIvaInteres` loaded, which is how the POS holds it. That last piece exposes a real problem. The entity clone copies vales but not the card plan, and the totals read the interest VAT from `PlanPagosTemp`. A cloned invoice probably loses the plan on the way through `CreateFactura` and computes its totals without it. The cleanest fix is in the clone itself. It should set `PlanPagosTemp` from the source's temp, falling back to `TarjetaCreditoPlanPagos`, kept outside the saved graph. Patching each caller instead would leave every other clone site wrong.

After the sale I query `ConsultaMediosPagoPromociones` for today, the branch, the card and the promotion's name, and wrap it in a `Func` so I can run it again later. It should return exactly one row, for the new sale, with `MontoAbsorcionPromoEmpresa` equal to 10, half of the 20. For the refund I create a cash invoice document type, and I name three branch parameters through the test's `Parametro` helper: that document type, cash as the payment type, and the barcode of a 1-priced SKU. The import of `Common.BL.ParamObjects` is probably there because `ConsultaMediosPagoData` lives in it.

One edge matters here. A branch facade keeps the branch it loaded, and the sales warehouse gets its location only after that. So I assert `depositoVentas.Value` is set and call `GenerarDocumentosDevolucionIVAPromo` on a fresh `SignInBranch` for the admin, not on `Db.Branch`. Whether that caching is intended behaviour still deserves a look, but the test should not depend on it.

The test then pins several things down. Exactly one document comes back. Reading it back shows `TotalFinalIVAIncl` of 10 and a single line on the configured SKU. A second run of the pending query is empty, so a sale is never refunded twice. For deletion, `DeletePromocionFinanciera` on the used promotion must throw. A second promotion with an invoice discount of 5, never sold under, deletes cleanly. The card's promotion list afterwards holds only the original one, which shows that the delete removed the right promotion and left the used one in place.